The mission indicator code hard-codes the icon radius of 170 in two places, and a local variable that holds the player's flattened position is misleadingly named as if it were the indicator's. I want it cleaner and easier to tune without changing behaviour.

Right now, when the mission base is active and has an indicator, the code copies the main character's position and sets its y to the mission's height. If the mission lies within 170 units of that point, the indicator sits over the mission at the indicator's own height. Otherwise it is placed 170 units from the character along the direction to the mission. That literal appears twice, so tuning it means editing both and hoping they stay in sync. The variable posIndicator actually holds the character's position, not the indicator's, which makes the logic harder to read.

I will rename it to mainCharacterPosition and replace both literals with a single named value, Constant.ICON_DISTANCE. That constant still needs to be defined in Constant with the value 170, so behaviour does not change. Using one shared constant, rather than a per-component serialized field, keeps the threshold and the clamp radius tied together. The renames I am making elsewhere (distanceFromLeavePosition, cashLeft) are the same readability cleanup. The 100.0f threshold there is a different quantity, so I leave it alone. A test should confirm that a mission just inside the radius gets its indicator placed on it, and that one farther out gets its indicator clamped to the same radius as before.